Saving a PDF report currently goes ahead and writes a file even when no test is selected in the file list, producing an empty or meaningless report. The report should only be written when a test is actually selected. Repeated captures for the report should also stop leaking graphics resources, and the form's components should be released when it closes.

The save-PDF handler checks FileSelectValue.Items.Count != 0. The list has items whenever tests are loaded, so with nothing selected it still pumps messages, captures the screen and writes a file. The check should use SelectedItems instead. The test should select nothing, queue a file name, click savePDFToolStripMenuItem, and then assert that the file does not exist and that Paint_enable is still true.

The capture routine creates captureBitmap, captureGraphics, temp and tempgraph and never disposes them. It also overwrites memoryImage without disposing the previous clone, so every export leaks GDI objects. I'll dispose the old memoryImage before cloning into it, and dispose the source bitmap and its Graphics right after the clone. temp and tempgraph go only after temp.jpg has been saved, because the PDF export reads that file afterwards. This matches how the other capture and print paths are being cleaned up. I'm using explicit Dispose calls rather than restructuring into using blocks, to keep the change small. Separately, Dispose(bool) ignores its disposing parameter and reads the form's Disposing property, which is not the same signal. Using the parameter makes components get released on the normal disposal path.